The optional arguments of the screenshot page constructor that control the error triangle and the subscription message have names that do not match how callers pass them. Callers should be able to set these flags by name using the names they already use.

ScreenShotPage's constructor takes optional parameters isErrorTriangleVisible and subscriptionInfoMessage. It copies them straight into IsErrorTriangleVisible and SubscriptionInfoMessage. The job is only the parameter names. Screenshot definitions that set these options are probably written with C# named arguments, which bind to parameter names and not to property names. So the names a caller uses have to be the ones the constructor declares. The chosen names are showTriangleErrors and hasTimeLeftFreeSubscription. The second name reads like a boolean, but the parameter stays a string defaulting to empty. I keep its type and only rename it, because it still feeds the string SubscriptionInfoMessage.

I leave the properties as they are, so code that reads IsErrorTriangleVisible or SubscriptionInfoMessage is untouched. Positional callers are also unaffected, since the order and defaults do not change. Any caller that still names the old parameters will stop compiling, so I need to search for isErrorTriangleVisible: and subscriptionInfoMessage: and update them. A simple test should build a page with the new named arguments and check that both properties carry the values through.